Several tests give the song its SysEx by hand. Each one copies the SysEx table, builds rows, sets ORDER, TRACK_NUMBER and CMD_STR, and writes the table back. The copies differ slightly in how they set ORDER. I want one short, consistent way for any test to set the song's SysEx, so the test setups read clearly and do not drift apart.

This test sets up a single SysEx on track 4. It takes a copy from DisplayService.GetSysExTableCopy, makes one SYSEXRow with ORDER 0 and the command string, and passes the table to ChangeService.UpdateSysExTable. Other tests repeat the same steps, but they do not agree on ORDER. One uses the track number, others use Rows.Count, and single-row tests hard-code 0. Two of them also parse the track by taking the first character of the string, which breaks for a track number with two digits.

I'll add a protected static helper to the shared test base. It takes "track command" strings. It splits at the first space, parses the track as an int, takes the rest as CMD_STR, and uses table.Rows.Count as ORDER. That keeps the rows in the order given and handles track numbers of any length. Each call site then becomes one line, and this test keeps the track number and command it uses now. ORDER changes in one test that currently sets it to the track number (1 and 4). That test needs a check, probably one involving copy and selection, to make sure it does not depend on those ORDER values. The round-trip here should still pass, since the track and command are unchanged.